Several gameplay scripts, including the player event script, pull in the whole `GameLogic` namespace. The same code is written two ways: in one place the player script already spells out `GameLogic.ModeManager`, and elsewhere it relies on the import. We want these scripts to stop importing `GameLogic` wholesale and to name each `GameLogic` type in full, so it is always clear where a name comes from and imported names cannot collide with global ones. Separately, other code needs to read the player's current movement speed, which nothing exposes today.

Right now the player event script has `using GameLogic;` at the top and calls `ModeManager.getModeLimited()`, `ModeManager.getModeType()`, `UITimeController.startDeadTime()`, `start5V5DeadTime()` and `isDeadTimeEnd` unqualified. One condition in the grass-processing check mixes both styles: it uses `GameLogic.ModeManager` twice and then bare `ModeManager` for the `e5V5Limited` case. `RankManager`, `NetManager` and `GameConfigs` also drop the import, so this is a coordinated cleanup. In `RankManager` the panel component gets qualified as `Prefabs.UI.QualifyingRankPanelComponent`, which probably means names were starting to clash or resolve unclearly across namespaces.

I'm removing the import and qualifying every use in full rather than adding type aliases. The file already uses `GameLogic.ModeManager` in places, so full qualification matches what is there, and it holds up if more types with the same short names appear. I'm leaving `EModeType` unqualified. I still need to check that it resolves without the `GameLogic` import, and to search the whole file for any other unqualified `GameLogic` member the compiler would catch.

I'm also adding a public getter that returns `moveSpeed`. It sits next to `slowCurrentSpeed`, so callers read the speed instead of guessing it. Tests should confirm the project compiles with no ambiguity errors. The limited, 5V5 and qualifying death timers and the grass processing should branch exactly as before. The getter should report the speed after `slowCurrentSpeed` has changed it.